In `ControlNumeros.Aleatorios`, the local flag that marks a duplicate random index has the bare one-letter name `g`. It says nothing about its role, so the retry logic is harder to follow. It should get a descriptive name, and the method's behaviour must stay exactly the same.

`Aleatorios` allocates `numAlea` with the size of `respuesta`. For every slot except the last, it picks `num` with `Random.Range(0, respuestas.Length)`. It then scans `numAlea` for a match, sets `g` to 1 and breaks if it finds one, and steps `i` back so that slot is retried. The one-letter `g` hides that it means "equal value found", which is the heart of the duplicate check. I'm renaming it to `igu`, short for the Spanish "igual", to match the Spanish naming used elsewhere (`numAlea`, `respuestas`, `Aleatorios`).

I could turn the flag into a bool or drop it by retrying straight from inside the loop. That would change the control flow, though, and I want a pure rename. The flag stays an int that is reset to 0 on each iteration and tested with `== 1`. The other quirks stay as they are: the last slot keeps its default 0, and the retry only ends if `respuestas` has enough sprites. No callers use the local, so nothing else has to change. A test should show that the same seed gives the same `numAlea` as before.